The client has no rankings window and no server-opening ranking event. The server already sends ranking pages and the event's end time, but nothing shows them. Players should be able to open the rankings and see each board: level, fight value, guild, realm and charm. Each board should show its rows page by page, the selected player and the player's own place. Players should also see the opening event's rewards by place, with a countdown, and be able to look at the board once the event ends. Tests should prove all of this works from the wire messages to the screen.

The tests in this file already drive real views. They feed server messages in through WorldTests.Receive and read labels and active states by path through Game. They capture outgoing requests with a Server whose Next gives the request as module.command plus hex payload. The rankings side is new. It has a mode that keeps each board's rows by type, a control that handles 20.1 and 20.2, the rankings view and the event view. So the tests I add should go through that same path rather than poke the mode directly. That way the wire layout of RankInfoMsg_20_1 is exercised too: type ushort, page byte, page count byte, own place ushort, then the PRank loop. A small RankPage helper writes exactly that layout, so each step reads as one line.

The first test opens the rankings and expects a request for type 1, page 1, which is "20.1 000101". The waiting view should show until the page arrives and close after. Then it checks the row names and the fight value column, and checks that the player's own place reads 5. The selected player on the left should be the first row, shown as "Lv.30Alice". Clicking "more" should ask for page 2. Cid must then land at row 0002, because UpdateRankInfo adds a later page to the board instead of replacing it. Since page now equals the page count, "more" must hide. Clicking row 0001 must move the selection to Bob.

Edge cases belong in the same flow. The realm board puts a realm name in the value column instead of a number, so the value 2 reads "Adept". An own place of 0 must read "Not ranked", not "0". The guild tab must switch away from the role sub-panel, so RoleRankView is closed. A guild page with no rows must show the "none" placeholder.

The second test covers the event. A 20.2 end time one hour ahead must make IsShow true and fire exactly one update with code 110. That single listener check also guards against a double notify. The event view should open on the fight value board. It should show places 1, 2-3 and 4-10, and the first reward should be 20 of item 110001. The countdown should start with "0d 0". Clicking the level board entry, 20001, should relabel the list. That board has only two reward tiers, so the third row must hide. Then an end time in the past must turn the timer text into "The event has ended". Clicking "look" must ask for the level board, close the event view, and open the rankings with isKaifuData set, so that its boards show no refresh time.

Because RankMode, the views and WaitingView are all singletons shared across tests, cleanup matters. Each test closes its views in a finally block. The event test also unhooks its listener and sets the end time back to 0. Otherwise a later test would see a running event. The waiting view also gets closed, in case a failure leaves it up.

The test file needs the TopList, Waiting, SystemData (for ServerTime) and test namespaces imported. The rest, meaning the wire command registration, the view prefabs with these child paths, and the reward and realm name tables, has to exist elsewhere. The "Adept" and "Place 2-10" expectations probably depend on config data that I still need to check.